Changing a picture's settings (rotation, flip and the like) or a side's watermark cannot be undone today, because neither is recorded as an undo step. Undo and Redo should step back and forth through these edits, just as they do for other card changes.

Today the picture settings handler, Setting_Changed, writes the values onto the selected T_PicBox and redraws it. The Watermark form's OK handler writes its values onto the side and repaints the canvas. Neither calls Form1's Insert_in_undo_redo, so Undo skips these edits entirely. The fix is to record a step after each one is applied, passing false as the other callers probably do. I will do that rather than snapshot before the edit, because the recording probably captures the state after the change. The ribbon's Rotate Right 90 action also needs a look, to check whether it already records a step.

The test adds a picture, clicks Rotate Right 90 and checks that Rotational_Angle is 90. It then expects Undo to give 0 and Redo to give 90 again. Undo probably rebuilds the canvas controls, so the test finds the picture by MyControl_IDname each time rather than holding a reference. Single also checks that no duplicate picture appears.